Amounts in words come out wrong in two ways. A one-digit fraction such as "12.5" reads as five paise instead of fifty. Some whole-rupee amounts drop a denomination group or get stray spacing between groups. Printed amounts must read exactly right.

Today the fraction after the dot is taken as typed and fed to the word conversion. So ".5" becomes 5 rather than 50. Padding it on the right to two digits with '0' fixes that. Longer fractions are left as they are, and ".00" still parses to zero and is skipped. Padding keeps the numeric meaning, whereas parsing and scaling would need more care with odd input. A test should cover ".5", ".05" and ".50".

In the group loop, each step takes RMd as Ln modulo M_pow_of[I] and then divides Ln. The empty branch fires when Ln reaches 0, so whenever the quotient runs out, that step's remainder is never written. That makes the output depend on the amount's size rather than on the group. I am tying the skip to the index instead, skipping at I == 4, which is probably a position handled elsewhere. I still need to check what M_pow_of[4] is and how the rest of the loop and the code after it treat that position. The leading space is also tied to Ln > 0, so it too follows the shrinking quotient. I am switching it to SK > 0, which I need to confirm tracks whether earlier output exists. Tests should cover amounts that fill each group, plus values with zero middle groups, checking spacing.